The restore progress list decides each item's status text, progress percentage and detail text by comparing the restore status against bare numbers such as 0 through 5 and 7. Nobody reading it can tell which number means download, extract, completion or error without looking elsewhere. The same logic appears in two update routines, so a mistake in one is easy to miss. The comparisons should read in terms of the named restore states, with exactly the same text and progress shown for every state as today, so the code can be checked and maintained safely.

Both update routines in this control follow the same pattern. They set the size column, then pick the status column text from cRest.Status: 0 shows "Initializing", 1 or 2 shows "Download", 3 or 4 shows "Extract", and 5 or 7 shows "Error in process" and calls UpdateErrorProgressItem. Next they compute Progress: 0 for status 0, a ratio of TotalDownload for 1, a ratio of TotalExtract for 3, and 100 for 2, 4 or 5. Finally the detail column gets a percentage plus SubStatus for 1 or 3, and completion text for 2 or 4. Every branch keys off an unexplained integer.

The trouble is readability and the risk of error, not wrong output. The meaning of each number lives somewhere else, and because the block is duplicated, anyone changing one copy has to translate the numbers twice and keep the copies in step. The project probably already has a RestoreStatus type whose members name these states, and cRest.Status can be compared against it. I still need to confirm the mapping against its definition: Pending for 0, Download for 1, DownloadComp for 2, Extract for 3, ExtractComp for 4, ErrorsInCRC for 5 and ErrorsInSize for 7. Value 6 never appears in these checks, so whatever it names doesn't matter here.

I'll replace each literal with its named member, in place, in both routines, and keep every condition's structure and order. Merging the two duplicated routines into one helper, or turning the if/else chains into a switch, is tempting. But that would alter how the code is organized as well as its wording. A pure rename is easier to review, because each comparison can be checked one-for-one against the old number. Deeper restructuring can come later if anyone wants it.

Edge cases all come down to not changing behaviour. The error-text branch covers both ErrorsInCRC and ErrorsInSize, but the Progress-equals-100 branch covers only DownloadComp, ExtractComp and ErrorsInCRC. That asymmetry has to carry over exactly as it is; this is not the change to decide what ErrorsInSize should show. The progress formulas, their guards and the existing comments stay as they are, including the one about the extract divisor adding prepared and original sizes. The "Download Completed" text inside the DownloadComp/ExtractComp branch also stays keyed on DownloadComp alone.

Nothing outside this file should need to change, as long as RestoreStatus and the type of Status already line up. If Status turns out to be a plain integer and RestoreStatus a true enum, the comparisons won't compile without a cast. So I'll check how both are declared before relying on this. I'll also check that I've covered both routines, roughly around the two Manager.FileSize(cRest.OrigSize) calls, so no bare numbers are left behind.

A test, or at least a careful manual check, should drive an item through each status value (0, 1, 2, 3, 4, 5 and 7) in both routines. It should confirm that the status column text, the computed percentage and the detail column match what the numeric version produced, with custom language loading both on and off. It should also pin down that ErrorsInSize still calls UpdateErrorProgressItem, and that Pending still gives zero progress.